Three low-health and guide effects in a fight misbehave. If a hit takes the player straight from full health into the critical band (for example 20 down to 3), the red blood fog never flashes, though the fast heartbeat plays. The slow and fast heartbeats can overlap, and healing back to full can leave the slow one looping. The pain-fade tint never changes on the object it is supposed to tint. Also, the weapon guide should keep showing in later fights until the player finishes it, and this needs to be locked in.

In the fight info panel's SetHp, only the slow-heartbeat band sets isBloodFog and scales bloodFog to cover the screen. The critical band (hp/maxHp ≤ 0.15) stops channel 16 and starts the fast heartbeat, but it never turns on the fog. So the fog only shows if the player passed through the slow band first. A single 17-point hit from 20 to 3 skips that band, and no fog appears. The audio has matching gaps. The slow branch never stops channel 17, so moving from critical back to slow leaves both heartbeats playing. The healthy branch stops only 17, so the slow heartbeat loops on after a full heal. I plan to make each band set both the fog and the audio it needs, and stop the other channel every time.

PainFade's DoFade reads and writes GetComponent<GUITexture>() on its own GameObject. The object it should tint is painFadeObj, so the fade goes to the wrong texture, and it fails outright if the fader has no GUITexture. I plan to route every color read and write, and the texture destroy, through painFadeObj. The fader GameObject itself is still the thing destroyed at the end.

For the weapon guide, the test scene builder needs to create MonoGuideWeaponPanel for GameLevel. Doing that in every test could disturb the other level tests, so I will set an instance field from the guide test only. The real cause of the guide not coming back still needs a look. It is probably in how the guide's done state is saved when leaving from the pause menu.

The tests should pin down the following. After Hurt(17), bloodFog.alpha reaches 0.8 within 30 runs, with only the fast heartbeat playing. SetHp(5, 20) switches to the slow heartbeat alone. SetHp(20, 20) silences both. For the guide test: the panel is active, the player pauses and returns, plays level 1 again, and the panel is active again. For the fade test: FadeIn(Color.red, 1f) on a separate tint object, then about fifteen frames of running. The tint's alpha should be roughly mid-fade, between 0.4 and 0.6, which checks that the right object fades.